When a property grid is never disposed explicitly, its finalizer runs the same teardown as an explicit dispose, including a reset that touches the UI from the finalizer thread. It should leave its view and selected object alone there, because that thread must not draw. This matters when the application exits.

The grid's Dispose(bool) override calls ResetHack whenever IsHandleCreated is true. It does not check the disposing argument. For a grid that was never disposed, the finalizer calls Dispose(false) on the finalizer thread. If the handle still exists, ResetHack then works on the control from a thread that must not draw. Gating on IsHandleCreated alone was only meant to avoid building the grid just to dispose it. I'll require both disposing and IsHandleCreated, and update the comment to say why. Explicit disposal keeps the reset. Finalization skips it and still reaches base.Dispose.

The test should host a grid in the shell frame and give it a selected object. Then it invokes the non-public Dispose(false) through reflection on a separate thread and joins it, since that is what the finalizer would do. The test asserts that SelectedObject is still the same instance, then removes the grid from the frame and disposes it properly.